Writing and charting OPC item values misbehaves in several ways. Range checks on a write sometimes use another item's properties. Items whose low or high limit is empty reject almost any value. After a value is entered through the dialog, the next direct grid edit may skip validation. A non-numeric value arriving for a charted item throws and can leave the series' X and Y data out of step. Writes should be checked against the right item with sensible defaults for missing limits, and the chart should tolerate values it cannot plot.

In the validation routine, the loop walks m_Subscription.Items to find the item by name, then uses that same index into m_Properties. The comment there admits both collections must share an order. I believe m_Properties is built from the user's selection, m_selItemsGroup1, not from the subscription. The server may order or filter the subscription items differently, so a match can pull another item's properties. It can also run past the end of m_Properties. The fix is to look the item up in m_selItemsGroup1, the list m_Properties was probably filled from. The loop is bounded by both counts so it can never index out of range, and the comment should say "selection index". Re-sorting the subscription to match would be fragile, so I'd rather not.

The limits come from ip[5] and ip[6] via Convert.ToDouble. When a property value is null, that gives 0, so the allowed range collapses to 0..0 and almost every input fails. With a null low limit I'll use Double.MinValue, and with a null high limit Double.MaxValue. The range stays inclusive, so an item with real limits behaves exactly as before.

In the cell-edit handler, the dialog path sets bDontValidate to true unconditionally before WriteItemValue. That flag is probably meant to suppress the grid's own validation that follows an editor commit. When no grid editor is active, that validation never arrives to clear it, and the next real edit would wrongly skip its check. I'll set it only when C1FG.Editor is non-null. That code needs a look to confirm nothing else relies on the flag being set.

In the chart update, X.Add runs before Convert.ToDouble on the value. A non-numeric string or other non-convertible value throws after the X point is added, leaving X one longer than Y. I'll convert first and skip the sample with continue on failure, which also leaves the label text unchanged for that sample. Tests should cover several cases. A write validated against an item whose subscription position differs from its selection position. An item with null limits accepting any parseable value. A dialog entry followed by a grid edit that still validates. A non-numeric update leaving the series X and Y counts equal.